Text columns are handled inconsistently. The aggregate options hide Average and Sum for one kind of column, while the filter row shows quote marks for a different kind. Every character-data column should both lose Average and Sum and get the quotes around its filter value.

The aggregate control switches on the column type. Boolean keeps only the two counts, DateTime loses Sum, and ColumnType.Other loses Average and Sum. The filter code only makes the quote labels visible when the type is ColumnType.String. So text is split across two categories, String and Other, and each UI piece keys off a different one. A text column probably falls into one bucket and gets only half the right treatment. I'd rather collapse both into a single character category than add a String case to this switch and an Other check to the filter. Two names for the same thing is what caused the mismatch.

Some types that mapped to Other may not really be text. I still need to check the code that assigns column types, so that anything which shouldn't get quotes or lose Average and Sum is classified elsewhere. Every other switch or comparison on ColumnType needs updating too, including any default branch. Tests should pin down that a character column hides Average and Sum and shows the quotes. They should also confirm that Boolean still shows only the counts and DateTime still hides Sum.